The InitUI method that lays out the per-channel alarm controls uses two local variables whose names say nothing about their purpose. One is called H, and the other is called Lkey even though it holds a horizontal position. Anyone reading or changing the layout code has to trace each use to work out what they mean. Please rename them so the code explains itself: one holds the text box height, the other the left edge of the column being placed. On-screen behaviour must not change at all, so the controls keep the same sizes, positions, names and contents.

InitUI builds one row of controls per analog channel. For each row it creates a high-limit TextBox, a low-limit TextBox and, for certain module IDs, an alarm-mode ComboBox. Each control is placed at a left coordinate that comes from the matching header label: lbHighAlarm.Left, lbLowAlarm.Left or lbAlarmMode.Left. The vertical coordinate is Top. That left coordinate is stored in a local called Lkey, which starts at 20 and is reassigned before each control. The name reads like a lookup key and hides what it holds. The text box height sits in H, which is just as vague and sits next to Top and space, both of which do have descriptive names.

This is purely a rename, so I want names that describe the role and nothing else. boxHeight fits because the value is only ever assigned to the Height of the two TextBoxes. columnLeft fits because the variable always holds the x position of whichever column's control is about to be placed. I could drop the variable and write lbHighAlarm.Left and the others directly into each Point. That would change more lines and lose the single pattern the method uses for each column. I'm keeping the structure and the initial values of 18 and 20 as they are.

Every read and write of both variables in the method has to change together: the declarations, the three reassignments of the column position, the two Height assignments, and the three Location points for the high box, low box and combo box. I'll check for uses further down InitUI past the combo box setup and update those too. Both are method locals, so nothing outside the method depends on them. The logic for full, the ID checks and the label repositioning all stay exactly as they are.

Since nothing functional changes, the check is that the project compiles and the form looks the same. For a given AICh and ID, every txtHiLimit, txtLoLimit and alarm-mode control should end up with the same Location, Width and Height as before.